The device class lacks several things the web pages and device list code need, so that code cannot be built against it. The device list needs per-device sort keys (status text, address, change time) that stay out of the saved device data. Page code wants the selected status strings as a plain string array that is never null. It also wants a button-script count that works when no scripts exist, and a type for the script file, function and parameter a device button runs.

Today DeviceClass holds HSStringSelected as a List(Of String) and ButtonScripts as a Hashtable that is not guaranteed to be non-null, for example after a load. The page-building code elsewhere in the project is probably written against an array for the selected strings and expects to count a device's button scripts directly. Since it is now being brought in alongside helpers such as TimerOverlay, SetDecPlacesForDouble and GlobalVariableTypeName, the device class has to offer the same surface.

I am turning HSStringSelected into a String() initialised to an empty array, so readers can take Length without a null check. Newtonsoft writes a list and an array the same way, so saved devices should probably still load, though I want to confirm that with existing data. Any current caller that uses Add or Count on it must be switched. The three sort keys go in as plain strings marked JsonIgnore, all defaulting to "", because they are derived display state and must not end up in the saved file. For the count I am adding ButtonScriptsCount, which returns 0 when ButtonScripts is Nothing. I chose that over forcing the field non-null, because deserialisation can still set it to Nothing. The entries of that Hashtable need a concrete type, so I am adding a serializable DeviceButtonScript with ScriptFile, ScriptFunc and ScriptParam, all defaulting to empty strings.

Tests should check that a new device has an empty, non-null HSStringSelected. They should check that ButtonScriptsCount is 0 when ButtonScripts is Nothing and matches the entry count otherwise. A round trip through JSON should leave out the Sort fields and keep HSStringSelected intact.